The plugin attributes for the Item Locations page (small image, caption, security role, start-args type) are written against the WELVANIX.Framework namespace, but they now belong under WELVANIX.UI. The page should point at the new home so it still builds and still registers with its icon, caption and "Item Review" role.

Right now ItemLocations is decorated with WELVANIX.Framework.SmallImage, Caption, SecurityRole and StartArgsType. It already derives from WELVANIX.UI.PluginModule. The attribute types belong with the plugin UI layer, so the fully qualified names have to become WELVANIX.UI.SmallImage and the others. I keep the full qualification rather than relying on the using directives, because the file imports both WELVANIX.Framework and WELVANIX.UI. A bare name could resolve ambiguously, or to the wrong type, during the transition. The argument values stay exactly as they are: "signpost", "Item Locations", "Item Review" and typeof(ItemLocationsStartArgs).

While I'm in the file I'll also drop the using for WELVANIX.Data.SqlServer, which this page probably no longer needs. I should confirm it compiles without that import. The same rename applies across the other plugin pages, such as ItemLists, OrdersPage, StoreItemMaint and Buckets, including the forms that spell the names with the Attribute suffix. A test should check that ItemLocations still carries each attribute with its original value when reflected from WELVANIX.UI, so the host still lists it under the right role and passes it the right start args.